The vCloud client manager's message handler no longer matches the `MessageArrived` event it subscribes to. The ClientLeaf now raises that event with just the incoming `Message`, not an event-args object carrying a reply channel. As a result the handler cannot be attached and the client does not build. Notification handling needs to work with the event as it is raised today. API updates, process changes, forced disconnects, probe application content and settings, screenshots, system settings and remote-maintenance results must still reach their subscribers, each through the same event as before.

Right now `OnMessageArrived` takes `(object sender, MessageArrivedEventArgs e)`. It reads the payload from `e.Message` and passes it to eight notification converters in turn: `UpdateApiNotification`, `ProcessNotification`, `TerminalForceDisconnectNotification`, `UpdateProbeApplicationNotification`, `UpdateTerminalScreenShotNotification`, `UpdateProbeApplicationSettingNotification`, `UpdateSystemSettingNotification` and `UpdateRemoteMaintenanceResultNotification`. There is no early return. For every converter that yields a non-null result, the handler calls `e.Reply(CCR.OK)` and then raises the matching typed event. A message can in principle match more than one type, and then it would be acknowledged more than once.

The problem is the contract with the event source. The ClientLeaf raises `MessageArrived` with the bare `Message` as the second argument, and probably the other vCloudClient parts are already written that way. A handler expecting `MessageArrivedEventArgs` cannot be subscribed to that delegate, so this file is out of step with the rest of the client. Nothing in the new argument offers a way to reply. The `e.Reply(CCR.OK)` calls therefore have nothing to call, and they have to go along with the signature change.

I change the handler to `(object sender, Message message)` and pass `message` to each converter where it used `e.Message`. I considered an alternative: wrapping the bare message in a local `MessageArrivedEventArgs` so the reply calls could stay. That would not help, because there is no reply channel to wire behind the wrapper, and it would only look as though acknowledgements are still sent. Adding a reply path back into the ClientLeaf event would be a bigger change to a shared component that the other parts already consume. So I keep this handler matched to the event as it is.

I also rewrite the comment at the top of the method. It currently says matched messages are acknowledged with OK before their event is raised. That will no longer be true, and leaving it would mislead the next reader. The new comment should say that the event carries no reply channel, so no acknowledgement is sent from here. Whether any sender waits for that OK, and times out or retries without it, still needs a look on the server side; I cannot settle that inside this method.

Everything else about dispatch stays as it is. The converter order is unchanged, there is still no early return, and each typed event gets the same constructor arguments as before. A message that matches several types still raises several events. A message that matches none still produces nothing. The place where the handler is attached to the ClientLeaf's `MessageArrived` event has to use the new signature, and I need to check that the `Message` type resolves to the same one the converters take. If `MessageArrivedEventArgs` or `CCR` no longer have other uses in this file, their using directives can probably go.

For tests, I would raise `MessageArrived` on a client leaf, or call the handler directly, with a message built for each notification type. Each test should check that exactly the matching typed event fires, with the converted fields carried through: terminal id, content or file data, the failed flag, and for remote maintenance the action type. A message of an unknown type should fire no event. If a message can satisfy two converters, a test should pin down that both events still fire, so the no-early-return behaviour is kept on purpose.